When an employee sends a record's link by chat, the message carries the record card's address, for example "vendo://tid/2:7012". Today the chat shows it as plain text, and following such a link does not open the record. The link should be tappable and should open that record's card.

Today TryMapAllarenTidLink accepts a link only when the scheme is "allaren", the host is "tid" and the path contains a colon. It then splits the lowercased path into a type and an id. A record's card address (LogicEntityVM.Address) uses the "vendo" scheme instead, so a link like "vendo://tid/2:7012" falls through and nothing opens. The path format is the same, so the easiest fix is to accept either scheme in the same condition. The parsing stays shared, and I do not need a second mapping. Malformed paths are still rejected: the split must give exactly two parts, and both must parse as ints.

The chat also needs work. ReplaceUrlsWithLinks only matches a fixed list of schemes, and it returns each match unchanged. It has to match "vendo" as well and wrap each match in an anchor. A test should open an event card and send its link by chat to an employee. It should then check that the href equals "vendo://tid/<Zdarzenie type>:1" and that navigating to it opens the same event's card again.